Two problems on the set-meal ordering form. First, when a set meal has ten or more option groups, selecting an item in one group can wrongly count or clear selections in another group. For example, group 1 is affected by groups 10, 11 and so on, so the per-group selection limit misfires. Second, pressing "previous" on the first dish-category page should wrap around to the last page. Instead it shows the wrong content or fails, because that page's starting position has not been worked out yet. Both should behave correctly regardless of group count or browsing history.

In the suit-item click handler, every lookup of sibling buttons filters `tlpSuitItem.Controls` by whether the tag starts with "btn_" + suitNo + "_" + itemIndex. That filter is used four times: counting selected items, clearing the single-choice group, the over-limit check, and the final toggle. It is a bare prefix with no terminator, so for itemIndex 1 it also matches tags that begin "btn_<suit>_10", "btn_<suit>_11", and so on. The selected count then includes buttons from unrelated groups. A single-choice group can deselect a button in another group, and the limit warning can fire when it should not. The tags probably continue with a further "_" segment after the group index, so appending "_" to the prefix makes each match exact to the group. I'd rather do that than switch to Split-based parsing, because it is the smallest consistent change and keeps all four call sites identical. I'll change all four together, since the comment above them says the count depends on button state being kept in step. A test should build a suit with at least eleven groups and check that a selection in group 1 neither counts nor clears anything in group 10 or 11.

The second problem is the category page wrap. When `_DishPageIndex` is 0, going back sets it directly to `_DishPageCount - 1`. `dirCount` appears to record where each page starts, and it seems to be filled only as pages are loaded in order through `LoadGroup`. So jumping straight to the last page can leave that entry missing. I can't compute the offset directly without duplicating the layout logic that `LoadGroup` already has. So before the jump I'll step `_DishPageIndex` forward and call `LoadGroup` until `dirCount` has the key `_DishPageCount - 1`, or until the index reaches `_DishPageCount - 2`, whichever comes first. Then I set the index to the last page as before.

Edge cases need care. With one or two pages the loop's bound is already met and it never runs, so the behaviour matches today. If the entry already exists from earlier browsing, the loop is skipped. The bound at `_DishPageCount - 2` means the loop can't overshoot. I'm assuming that loading page count-2 records the start of page count-1, and I need to confirm that in `LoadGroup`. Repeated `LoadGroup` calls may briefly redraw the panel, which I'll accept. I also still need to check that the code after this branch reloads the final page.

A test should go backward from page 0 on a fresh form with several category pages and check that the last page's dishes appear. A second test should do the same after having visited some middle pages.